MissionTracker needs to tell mission actions apart by id, but the enum it works with only has the bit-flag trigger values ending in All. The action identifiers it refers to have no definitions, so the importer cannot compile or name those actions. Those action ids should exist as named members that MissionTracker can refer to, distinct from one another.

The enum currently holds single-bit flags such as ObjSucceed, MsnReset and ObjReset, plus an All member equal to (1 << 20) - 1. MissionTracker names a set of actions, including ACTION_UNLOCK_NEW_OBJ, ACTION_COMPLETE_OBJ, ACTION_LEAVE_LEVEL and ACTION_ORX_4096, and none of them are defined. I can't find the real numeric values anywhere in the tree. So I'm numbering them 1 through 22 in the order MissionTracker names them, and I'll leave a comment saying that order is the only basis for the numbers. I'm adding them to the existing enum rather than creating a new type, on the assumption that MissionTracker reaches them through this enum. I still need to check that assumption in MissionTracker.

The obvious catch is that these small integers overlap the flag space. For example, 1 is also bit 0, 4 is bit 2, and every one of them falls under All. Any code that tests action ids with bitwise masks against the flag members would therefore misread them, so I need to confirm that actions are only compared by equality. Names like ACTION_ORX_16 and ACTION_ANDX_256 are unclear, and I'm keeping them exactly as MissionTracker spells them. A test should check that all 22 members are distinct and that MissionTracker's switch resolves each one. If the real values are found later, the numbers will need updating.